The object-fabric lookup API is being reworked around an explicit edit-mode argument. Place's read-only lookups, web links and the per-GDS place, still use the old call forms. They should state read-only access so they build against the reworked API, with unchanged results.

Place today calls WebLink.GetWebLinks with only FullId and context. In the toponym lookup it calls ObjectFabric.GetObject for GdsPlace with type, id, context and fabric name. Neither call says whether it wants an editable object. Elsewhere, callers now pass editMode: false or true where they used to pass needRecalculateLocks, or relied on extra flags. So these call forms probably no longer match the intended overloads, or leave the access mode implicit. Both uses here only read data. One collects links, adding the city's links for a non-city place. The other takes CountryCode and Name to find a Toponym. So I pass false to both. A default parameter would hide the choice, and the Tasks callers that used to pass needRecalculateLocks now state the mode explicitly.

I still need to check that GetWebLinks takes a third bool and that it means edit mode there. The early return for UnknownCodeIata and the null check on gdsPlace stay as they are. A test should pin down that a non-city place still returns its own links first and then its city's. It should also check that a known GDS place still resolves to its toponym, and that the loop still moves on to the next GDS when one fails.